The measurement time worked out from data-logger readouts is off, because the trigger offset is taken from the configured sampling offset. That value doesn't match how many samples actually come before the trigger. The offset should come from the samples really recorded before the trigger, so the trigger falls at time 0 and the times line up with what 038's data-logger view shows.

Today, both branches of the measurement-time calculation take `_model.DataLoggerData.conf.SamplingOffset`, multiply it by `sampleInterval_us`, and subtract the result from the end time. In the first branch the end time is sample count times interval. In the other branch it is the raw `measurementTime`. The sampling offset is a configuration value, not the number of samples that actually sit before the trigger. So the computed time shifts whenever the two differ. What I need is the pre-trigger count: the length of the longest sample set minus `conf.PostTriggerCount`. That puts the trigger at time 0, the way 038's data-logger view counts.

I'll put this in one small private helper and call it from both branches, so they can't drift apart. It loops over `samplesets.SampleSet`, treats a null `Samples` as length 0, and keeps the maximum. I take the longest set rather than `SampleSet[0]`, which the end-time line indexes, because the sets may differ in length. I haven't settled whether a post-trigger count larger than the longest set, which would make the result negative, can happen. That still needs a look, as does whether `SamplingOffset` is still read anywhere else. A test should check that sets of different lengths with a known post-trigger count give the expected measurement time, in both branches.